When a user checks "Mark As Complete" and saves or publishes a deliverable, the form overwrites its stored task status code with 1 (Complete). Any later save from the same form then sends Complete even after the box is unchecked. Each save should send the status the user chose for that save, while the code read from the task stays intact for later saves.

Right now the save handler writes `this._taskStatusCode = 1` whenever the Mark As Complete box is checked, then passes `_taskStatusCode` to `_presenter.Save`. That field also holds what GetThisProjectTaskStatus read from the task, or 0 when no task matched or that method wasn't called. So the override for one save destroys the loaded value. If the save fails, is declined at the overwrite prompt, or the form otherwise stays open, the next attempt sends 1 even when the box is no longer checked. The presenter's interface doesn't need to change. The fix is to take a local copy of `_taskStatusCode` at the top of the try block, override only the local when the box is checked, and pass the local to Save.

The companion form does the same thing with `WelvatorEntityStatus.Complete` and its overload that has an `out cancelled` parameter, so it gets the same treatment. A test should save once with the box checked and then again with it unchecked. It should assert that the second call receives the originally loaded code, or 0 when no task matched, and that `_taskStatusCode` itself is never changed.